The tree nodes for departments and devices still expose their data through a member named EvroMex, a name that no longer matches the product (PepperTools). All access to department and device data on tree nodes should use the PepperTools name. Lookups and editing must behave exactly as before.

FindNode walks the tree in pre-order, depth first, and returns the first node whose EvroMex.Abteilung.SQLID equals the given node's EvroMex.DruckerModellinFirma.AbteilungSQLID. If nothing matches, it returns null. Its doc comment names the same EvroMex path. The member itself is probably renamed to PepperTools on myTreeNode. Once that happens, this comparison and the comment both have to follow, or the file stops compiling. I only rename here. The pre-order order, the first-match rule and the null result all stay as they are.

Other places read the same member and have to change with it. These are the tree selection handler, which checks KnotenArt and fills the department and device text boxes, the booking dialog launcher, and the stock view that loads toners for a device. I am not adding a compatibility alias, because keeping two names would bring back the confusion. A test should check that FindNode still returns the matching department node and still returns null when no department matches.